The period-presence check keeps agents who left before the period starts. It compares only exit years, so someone who left in January still shows up for a December period of that year. Only agents with no exit, or who leave on or after the period start, should count as present.

IsPresentSurPeriode drops agents whose Nom contains '*' or whose ENTREE is after debutPeriode. It keeps an agent if SORTIE equals 30/12/1899, which the code treats as "no exit", or if SORTIE.Year >= finPeriode.Year. Because only the year is compared, any exit earlier in the same year as the period end passes. So an agent who left months before the period is still treated as present. The doc comment even spells this out.

My fix compares the full SORTIE date against debutPeriode with DateTime.Compare, requiring >= 0. An agent who leaves on the first day of the period is then still counted. I considered comparing against finPeriode, but that would drop anyone who leaves partway through the period, and they were present for part of it. The sentinel check and the entry rule stay as they are, and I'll update the summary. Tests should cover an exit the day before debutPeriode (excluded), an exit on debutPeriode (kept), the 1899 sentinel (kept), and an exit earlier in the same year (now excluded).